JobTests and RuleTests each repeat the same setup: open a shown Form1 per test, close it afterwards, and start the stage by pressing Enter and ticking until the player controls the ship. The two copies could drift apart. Both test classes should share one definition of this setup.

Today JobTests implements IDisposable itself. It holds a private readonly Form1 from Open() and closes it in Dispose if it is not already disposed. Its private StartStage presses Enter and ticks 62 times. RuleTests has the same form field and Dispose, and several of its facts inline the Enter-plus-62-ticks sequence. Since xUnit builds a new instance per test, a field initializer plus Dispose gives each test its own form. I'll move that into an abstract base class, ShownForm1, next to the Drive module, with a protected f and a protected StartStage.

I prefer a base class over another Drive helper because the per-test lifetime comes from the field and IDisposable, and a module can't supply those. In JobTests I only swap the Implements block for Inherits ShownForm1. Its other helpers, like PlayUntilAnEnemyIsDestroyed, keep using f and StartStage unchanged, so f must be Protected, not Private. RuleTests changes the same way and also gets a small HitTheShip helper. The existing tests should pass without change. That shows the per-test form and the 62-tick start behave as before.